In the play room, clicking the open sky above the back wall can end in errors instead of doing nothing. The test scene's invisible back wall is so tall that every click hits it, so this case cannot be reproduced. Such clicks should be quietly ignored, in every room.

The play room's click handling reads raycastHit.collider.tag, and in room 6 raycastHit.transform.tag, with no check that the ray hit anything. When a press lands on empty space, the collider is null and those reads probably raise an error. In the test scene this never happens. The "Invisible Back Wall" is centred at y 10 with height 40, so it reaches up to y 30 and catches every ray. I'll lower it to centre 6 and height 14, so its top sits at y 13. That leaves sky above the wall that rays can miss. It should still stop objects that get pushed back, like the burst box or the hydrants, but that needs a check. I prefer this to an extra test-only collider because it makes the scene match the situation that triggers the error.

The script also needs null checks on raycastHit.collider in the bubble and hydrant branches, and on raycastHit.transform before the room 6 block. The tests should press high on the screen, in rooms 2, 4 and 6, after each room's normal interactions. They should assert that no "[error]" entry appears in the log.